The grid control has picked up small bits of clutter that trigger analyzer warnings and make the code harder to read. Several methods store a value in a local only to return it on the next line. OnMouseUp runs a hit test whose result is never used. Please clean these up so the methods return their expressions directly and the unused hit test goes away. Behaviour must not change, including the order of calls, the existing asserts, and the column validation that begins editing before it checks. The point is a quieter build and easier review.

Several helpers in this grid control assign a result to a local and return it on the very next line. This happens in the column-validation method after StartColumnEditing, in FindElement with GetFirstMatchingRowIndex, in the row-count helper reading BindingContext[DataSource, DataMember].Count, in the context-menu getter casting m_mnuContextMenu to CDataGridCoreContextMenu, and in GetCurrentColumnStyle and GetColumnStyle, which index TableStyles[0].GridColumnStyles. None of these locals is read anywhere else, changed, or used for debugging. Returning the expression directly gives the same value and makes each method shorter.

OnMouseUp is different. It builds a HitTestInfo from the mouse coordinates before calling base.OnMouseUp, then never reads it. Before I drop it I have to ask whether HitTest has side effects. On the standard DataGrid it is a query that returns information about a point, so I expect removing it leaves behaviour the same. It is probably still worth checking whether this class overrides HitTest or relies on it anywhere. If it does not, the local is dead code and only costs a computation on every mouse-up. base.OnMouseUp and the Invalidate call that follows it stay exactly as they are.

I could go further, for example by folding the asserts into the returns or by tidying the extra blank line at the end of GetColumnStyle. I want this to be a pure cleanup that a reviewer can check at a glance, so I am leaving the asserts, the comments, and the ordering alone. The comment in the validation method explains why StartColumnEditing runs first, and that order has to stay, because IsCurrentValueValid has to see the value being edited. In that method I only inline the return after the call.

The edge cases all carry over unchanged. The `as` cast still returns null when the menu is some other type, and the early return of null above it is not touched. The indexers throw the same exceptions they threw before when the indices are out of range. FindElement passes the same arguments, and the continuation line keeps its indentation even though the opening line is now shorter, which is harmless. Nothing outside this file has to change, because no signatures change.

For tests, the useful thing is to confirm behaviour is preserved. Column validation should still accept and reject the edited value, not the stored one. FindElement should return the same index as before for both up and down searches. The row count should still include the pending new row when the grid shows it. The context menu getter should return null when the menu is not of the expected type. Mouse-up should still repaint the grid.